The build task that generates code from XSD files and builds a pre-project is hard to read because many of its local variables have terse or misleading names. Examples include `b`, `re`, `a`, `outasync`/`errasync` (which are not async results), `tasks` (which holds built items, not tasks), and a PascalCase `Config` local. Maintainers have to trace each variable to understand it. Rename these locals so each name says what it holds and follows normal C# local naming. Behaviour, logging and build output must stay exactly the same.

The task's entry method creates the pre-project file, builds it through BuildPreProject, and returns the build result combined with whether any errors were logged. The result sits in a local called `b`. BuildPreProject also stores its result in `b`, and it puts the items from the "Build" output in a local called `tasks`. Those are ITaskItem objects for build outputs, not tasks, and the first one's ItemSpec becomes `_assemblyFullName`. The same method reads the evaluated "Configuration" into a local named `Config`. It is PascalCase and looks like a property, which is confusing when `CurrentProject` and `AssemblyName` really are members.

In the process-running code, stderr is read with ReadToEndAsync into `errread`. Stdout is then read synchronously, and the stderr task's Result is taken. The two resulting strings are named `outasync` and `errasync`, but by that point both are plain strings that have already been awaited or read, so the "async" suffix misleads. I'll call them `outText` and `errText`. The `errread` task itself keeps its name, because it really is the pending read. The ordering stays untouched: stderr read starts first, stdout is drained, then we wait on stderr. That ordering is what avoids the deadlock the comment warns about, so it matters.

In the XSD collection reader, `re` gathers the lines marked "&" and later becomes the `references` array. `refs` says that directly. In UnloadFileFromResource, the calling assembly sits in `a`, and I'll name it `assembly`. GetCallingAssembly is still called from the same method, so which assembly it returns does not change.

I'm choosing a pure rename over any restructuring. I could add null checks on the `outputs["Build"]` cast, replace ArrayList with List<string>, or add `using` around the resource stream. Those would change behaviour or at least widen the review, and the goal here is readability with identical semantics. One rename choice needs care: `built` in BuildPreProject and `built` in the entry method are separate locals in separate methods, so reusing the name causes no conflict. I also need to check that no new name shadows a field or parameter. `refs` must not collide with the `references` out target. `config` and `assembly` don't collide with anything in their methods, though `assembly` should be checked against any field of that name. I'll also drop the stray tab before `tasks[0].ItemSpec` in the assignment.

Edge cases stay as they are. If the build fails, `_assemblyFullName` is not set. If it succeeds, index 0 of the output array is still read, with no new guard added. Empty stderr or stdout text still skips logging, because the IsNullOrEmpty checks are unchanged. Lines in the collection file that match neither "*" nor "&" are still ignored. All of these are locals, so nothing outside these methods refers to them. Nothing else in the project should need editing, though a quick search to confirm no generated or reflective code depends on them is cheap.

For verification, there's no new logic to test directly, so the check is that the project compiles and existing behaviour holds. Build a sample project that uses the task with an XSD collection file containing both file and "&" reference lines. Then confirm the references are added to the generated project, the configuration propagates, the returned success value matches the inner build, and `_assemblyFullName` equals the built assembly path. A failing tool invocation should still surface its stderr as a logged error.